When the pen settings are written out as script text on a machine whose culture uses a comma as the decimal separator, a fractional pen thickness comes out as something like "1,5". That breaks the generated argument list and corrupts the chart configuration. Thickness should always be written with a dot, whatever the regional settings.

The code builds a comma-separated argument string by concatenating pen properties. pen.Thickness is appended through implicit string conversion, which uses the current thread culture. On a German or similar locale, a thickness of 1.5 becomes "1,5". The consumer then probably reads that as two separate arguments, which shifts every following value (IsInterpol, IndexLineStyle, and so on). Booleans are already normalized with ToString().ToLower(). Thickness is the numeric value that obviously needs culture-invariant formatting here.

The narrow fix is to format Thickness with CultureInfo.InvariantCulture at this one spot. Changing the thread culture globally would be more invasive. The SPC_* fields are converted with ToString().ToLower(), and if any of them are doubles they could have the same problem, so I still need to check their types. A test should generate the string under a comma-decimal culture such as de-DE with Thickness 1.5 and assert that it contains ", 1.5, ". It should also check that integer thicknesses stay unchanged.